On the IL-1041 Schedule NR page I, a scratch pad entered for the Illinois interest income line has no test showing that Delete Screen removes it. Nothing confirms that deleting the screen also drops the stored scratch pad rows for that line. Stale rows could stay in the return and reappear later or feed wrong amounts into the line. I want an automated check. It should open a sample IL-1041 return, enter a scratch pad on that line, run Delete Screen, confirm the warning, and verify that no scratch pad rows remain for the line.

The test class already drives the real main window. It creates it with Program.CreateWindow, shows it, and uses Find and Node helpers to reach a page. An existing test asserts which control lands in SplitNaviInput.Panel2. What I need now is coverage of the Delete Screen path on the IL1041NRPAGEI page. The concern is that deleting the screen clears the field values but perhaps leaves the scratch pad detail in il_scratchpad_info. If so, the old scratch pad entries come back the next time the line is opened.

To keep the test isolated, I copy IL1041SAMPLE.xml from the Returns folder to a name built from a GUID. That way a deletion never touches the shared sample. Two modal dialogs block the flow: the scratch pad form, frmZentaNexScratchPad, and the warning confirmation, talsaNorNew. I handle both with a WinForms Timer. It finds the last visible open form of either type. For the scratch pad it adds one grid row, "BANK INTEREST" with 250, and clicks cmdSave. For the warning it clicks cmdWarningYes. One timer covers both, so I don't have to guess the order or re-arm anything between steps.

To open the scratch pad I select txtIl1041NrIntIncIl and call the protected OnDoubleClick through reflection. That is probably the same trigger a user's double-click raises. Before deleting, I assert exactly one row exists for field_name 'il_1041_NR_int_inc_il'. This proves the setup really stored something, so the later empty check means something. Then I click deleteScreenToolStripMenuItem from the page's ContextMenuStrip and pump messages.

The final assertion is that the same query returns no rows. I dispose the timer before that check so a late tick can't click into anything else, and then I dispose the form. The copied return file stays in Returns. Cleaning it up may still need a look. If this test fails, the fix belongs in the delete-screen handling, which probably needs to clear scratch pad rows keyed by field name. That code still needs a look.